The print preview dialog still depends on the old Miderex-prefixed shared helpers: its base form, the static database-class import, the error logger, the number converter and the save-file dialogs. The rest of the solution is moving to the renamed equivalents, so this form should follow and keep building with it. The rule for when XML export is offered also needs to change. It should be available for bill and point-of-sale printouts instead of the class-model kinds. A dialog opened without a print type should default to "no type" and should not offer XML.

Right now frmPrintPreviewDialog derives from MiderexDbForm and imports the nested types of QuasaLin.MiderexDBClass statically. Every catch block logs through MiderexGlobal.addError, and the zoom box parses its text with MiderexConvert.StrToDouble using a default of 100. The PDF, CSV, Excel, XML and JSON exports each ask MiderexFiles for a file name, and an empty string means the user cancelled. The public field typePrintInfo starts as TTypePrintInfo.Normal. The button-state routine turns buttonExportXML on only when the type is ClassModel or ClassListModel.

The need comes from the shared library being renamed to Arb-prefixed types. Other forms and controls are already moving that way. The group button and print button now take an ArbConnection, an ArbDbForm parent and ArbDBClass events, and printTable takes ArbFormGeneral, ArbDbCursor and ArbDBClass.PrintOption. This dialog has to make the same switch or it will no longer line up with its siblings. The print-type enumeration is also being reorganised around document kinds. The values the form uses become None, Bills and Pos, and the old Normal/ClassModel/ClassListModel probably go away or lose their meaning for this check.

I'm rewriting the references directly rather than leaving a Miderex alias or a thin wrapper class. Other files in the same move swap names in place, so a shim here would be the odd one out and would keep both names alive. The static import changes from QuasaLin.MiderexDBClass to QuasaLin.ArbDBClass so that TTypePrintInfo and the other nested types still resolve without qualification. The call shapes stay the same: addError still takes a code and the exception, StrToDouble still takes the text and a default, and saveFileDialogPDF/CSV/Excel/XML/JSON still take fileNameExport and return a name. Only the owning class names change. I'm keeping the error code strings as "MiderexDBReport0001", since they are identifiers people search logs for, and the neighbouring code also keeps its codes ("MiderexDBReport0046", "QuasaLin1142").

On edge cases, the zoom handler still strips the percent sign, divides by 100 and falls back to a zoom of 1 when parsing or applying fails. Each export still skips writing when the returned name is empty and still closes the waiting dialog in its finally block. With the new default of None, XML stays disabled for callers that never set a type, which matches the old behaviour with Normal. A caller that used to pass ClassModel or ClassListModel to get XML will lose the button unless it now passes Bills or Pos. That is a behaviour change for those callers, and I need to review them.

Beyond this file, the designer half of the partial class probably refers to the base form or to Miderex controls and needs a look. Every place that creates this dialog and sets typePrintInfo has to be checked against the new enum values. Anything that still reaches Miderex helpers through the static import will need the same rename. The TTypePrintInfo definition itself must actually provide None, Bills and Pos.

A test should confirm four things. A freshly created dialog has typePrintInfo equal to None and the XML button disabled. Setting Bills or Pos enables XML, and any other value leaves it off. Entering "150%" gives a zoom of 1.5, and unparseable text is handled without an exception escaping. It should also check that a cancelled save dialog writes no file, and that a failure in any handler is logged under "MiderexDBReport0001".